When the server refuses the start-game request after a clover is spent, the lobby stays frozen. Input stays locked and the flying clover icon is left behind, so the player can't tap anything. A refused start should leave the lobby responsive and start no round.

In FlyItem, the clover path calls UICamera.LockInput() before it sends the start command. It only sets sendClover once the command has succeeded. The comment already admits that on failure sendClover is never set and input stays locked. Nothing in the failure path undoes the lock or removes the icon, so a refused startgame request leaves the whole lobby dead.

I'll add an else branch beside the success case. It calls UICamera.UnlockInput() and destroys the FlyItem's gameObject, and I'll reword the comment to match. I'd rather unlock here than from some general timeout, because this is the one place that knows the request failed.

I should check that the coroutine's trailing yield after Destroy is harmless. I also need to confirm nothing else assumes the icon survives.

A test should make the server refuse startgame_.php and press start. It should then assert that input is unlocked, that no FlyItem remains, and that the Menu scene is still loaded.